The DocxComparer tests cannot exercise the word-level diff. The comparer relies on the CDiff diff library, whose native part is loaded from a platform folder next to the assembly, and nothing in the test host loads it. The test documents also lack the settings part Word writes into every real document, so they differ from real input. There is no test showing that removing one word from a paragraph is reported as a deletion of just that word, rather than the paragraph being deleted and re-inserted. That granularity is what users see in the revision document.

Today the test class builds each .docx with a main document part plus the parts Word always writes: styles, footnotes, endnotes and comments. This lets the comparer find them and not add its own. A test then runs Compare and reads the inserted and deleted text back out of the revision document. The class does nothing about native libraries. In the worker's startup, and per the wiring in CDiffModule, NativeLibraryLoader.Initialize is called with typeof(SuffixAutomaton).Assembly so the diff's native library resolves from the linux folder beside the assembly. The test host never makes that call, so any path into the CDiff diff probably fails to load its native code.

I'll repeat the same wiring in a static constructor on DocxComparerTests, calling new NativeLibraryLoader().Initialize(typeof(SuffixAutomaton).Assembly). I'll add a comment saying it mirrors CDiffModule, so the two stay aligned. A static constructor runs once per test class, whereas the instance constructor runs for every test. That matters if Initialize is not meant to be called repeatedly; I still need to check how it behaves on a second call. A shared xunit fixture would also work, but that is more ceremony for a single call. The file needs using directives for Lornetec.CDiff and Lornetec.Utilities.NetCore.

I also want the fixture documents to carry a DocumentSettingsPart, as Word's own files do. I'll give it a Settings element containing TrackRevisions. That way the comparer finds an existing settings part instead of creating one, the same as with the other parts. The comment listing the parts Word writes should name settings too. I should check what the comparer does when settings already exist, for example whether it merges or overwrites its own flags there. That check is separate from what these tests read back.

For coverage, I'll replace the added-paragraph test with one about a removed word. The left document has "Keep alpha and beta words." and the right has "Keep alpha words.". The assertions are that inserted text is empty, that deleted text contains "beta", and that deleted text does not contain "alpha". The last check is the important one. A coarse paragraph-level replace would delete the whole old sentence, alpha included, and insert the new one, so it would fail both the empty-insert check and the no-alpha check. Together the three checks pin that the diff works at word granularity and writes only a deletion.